Throughout the project, every place that spawns a prefab still casts the result of Instantiate to GameObject, either with a (GameObject) prefix or with "as GameObject". The variables and fields that take these results are already typed as GameObject, so each cast only adds noise. In this scene setup controller it clutters the code that builds the canvases, the startup object and the game manager, and it hides the real intent. I want all these spawn sites cleaned up so they read plainly, while scene construction, parenting and naming behave exactly as they do today.

In this controller, the start-up code creates a game manager when gameManagerClone is null, then the general, game and overlay canvases, then a persistent canvas when persistCanvas is null, and finally the startup prefab. Each clone goes into sceneDictionary or is named and wired to the child camera. AddToCanvas instantiates a prefab under sceneDictionary[canvasName].transform with worldPositionStays false and stores the clone under arrayElementName. Every one of these Instantiate calls is wrapped in a (GameObject) cast. The cast dates from an API that returned UnityEngine.Object. The generic Instantiate<T> overloads now return the same type as the argument they are given. Because gameManager, generalCanvas, startup and the others are passed as GameObject, the calls already produce GameObject and the cast does nothing.

My plan is to delete the cast at each site and leave everything else alone. The call stays GameObject.Instantiate with the same arguments. The three-argument AddToCanvas call keeps its parent transform and the false flag, so clones still take the canvas's local layout. The dictionary keys, the names and the worldCamera assignments also stay the same. Another option would be to write Instantiate<GameObject>(...) explicitly, but type inference already picks that overload, so the explicit type argument would be noise of a different kind. Switching to var is also possible, but here the type is declared and sceneDictionary entries are GameObject, so I will keep the declarations as they are.

The one thing I need to check is that each argument is statically typed as GameObject and not as UnityEngine.Object or some component type. If it were anything else, removing the cast would change the inferred return type or break compilation. The prefab fields in this class are probably GameObject, since they are used that way, but I will confirm each declaration. That includes the prefabBeingAdded parameter, which is declared GameObject in AddToCanvas. A less obvious risk is the "as GameObject" form used elsewhere. On a mismatch it returns null, where a direct cast would throw. Dropping it is only correct when the argument is already GameObject, as with matchControllerObj and the pitch prefabs in MatchInitializer, and I still need to confirm those types.

The same cleanup belongs in the other classes that spawn objects. Player creates the progress bar, DataPackListController and DatapackSelectController create rows, and HelpController creates support chat entries from supportTicketCustomerMsg.gameObject. MatchCardCycler uses UnityEngine.Object.Instantiate with worldPositionStays. ModalController has modals, rows and player cards. Clan has search rows, leaderboard rows and message boxes. MatchInitializer has the pitch holder and the pitches. Doing them all in one pass keeps the style consistent. I will leave the FindChild calls next to these sites as they are, because changing them is outside this task.

Behaviour should not change, so the most important check is that the project compiles cleanly. After that, a play-mode test of this scene should confirm that sceneDictionary contains gameManager, gameCanvas, overlayCanvas and startup, and persistantCanvas on first load. It should check the expected object names, that each canvas's worldCamera is the child camera, and that children added through AddToCanvas are parented under the named canvas with their local layout intact.